Hover highlights and hover-opened menus in the app never go away when the mouse pointer moves off them. A hovered navigation item, sub-task, menu item, dropdown item or dashboard action keeps its coloured background after the pointer leaves. The header's language and notification dropdowns stay open after the pointer leaves the header. The main navigation rail's drawer stays expanded after the pointer leaves the rail. Only a cancelled touch resets any of these today. On a desktop or mouse-driven device this leaves stale highlights and open menus everywhere. Leaving an element should undo its hover state, and tests should cover this.

Every hover-aware view in the app handles its TouchEffect events the same way. Entered sets a highlight colour, or sets a flag such as IsHovered on the MainNavigationViewModel. Only TouchActionType.Cancelled clears it again: the background goes back to Color.Transparent, the model's hover flag is cleared, and in the header HideDropdown resets ShowLanguageDropdown and ShowNotificationDropdown. The comments say so plainly, for example "Only Cancelled clears the hover colour". When the pointer simply moves away, TouchTracking raises Exited, and every one of these switch statements ignores it. So the highlight sticks and the dropdowns and drawer stay open.

The smallest consistent fix is to treat Exited exactly like Cancelled. I add a case TouchActionType.Exited label that falls through to the existing Cancelled branch in each handler. In HideDropdown I widen the condition to accept either type. I also rewrite the comments that claim Cancelled is the only reset. I prefer this to a separate Exited branch because the reset logic is identical, so one shared branch keeps it in one place. The SubNavigation menu item's note about resetting only its own background, so an active item keeps its trigger highlight, still holds for Exited. This has to happen in every hover view: the header's dropdown and action items, the main navigation rail and its task views, the sub-navigation menu item, and the dashboard controls. Fixing only some would leave the bug visible elsewhere.

For tests I want two things pinned down. First, the navigation scenario: tapping the Globe icon opens Language Settings. A later "tap icon Tool" moves the pointer away from the header, so the language dropdown must close while the drawer shows [Maintain]. Tapping Bell must then close the drawer. After that I reopen it and continue to Maintain and Factory Reset as before. Second, a broad hover test. It walks the logical tree of the Dashboard and Identification pages and finds every element carrying a TouchEffect. For each one it finds the owning app view by climbing past Xamarin.Forms' own elements and returning null for anything outside the app assembly. It fires Entered and asserts a non-transparent background, then fires Exited and asserts Transparent. The header and main navigation views are skipped because their hover changes state rather than a background colour.

To keep the second test honest, I assert the exact set of view types it exercised: ActionView, DrawerItemView, DropdownItemView, MainTaskView, MenuItemView and SubTaskView. If that set changes, the test fails. The recursive Descendants helper is private in another test class. I move it to the shared test base as protected static so both tests can use it.